The setup wizard page has two readability problems. The DeviceDataSet property getter casts its backing field to DataSet1 for no clear reason. The folder-browse handler names its FolderOperatorController instance "tmpo", which says nothing. I want both tidied up without changing behaviour.

The DeviceDataSet getter returns m_deviceDataSet through an "as DataSet1" cast. The setter stores a DataSet1 value straight into the field, so the field is probably already declared as DataSet1, and the cast does nothing. I still need to check the field declaration. If the field turns out to be a base DataSet, dropping the cast would not compile, and I would have to change the field's type instead. If the type matches, returning the field directly gives the same result, including null when nothing has been set.

In the browse handler, the FolderOperatorController local called tmpo is used only to call GetShareName on the selected path. I am renaming it to folderOperator so the share-name logic is easier to follow. Because it is a local, nothing else in the project can refer to it. The null and empty share-name check, the warning message and the box update all stay as they are. No new test is needed. The existing wizard flows only need to build and behave as before.